Several spots in the main window code are hard to read. Local variables have names like `rc` and `err1` that say nothing about what they hold. The Yandex label-size check compares the ticket height against a keyboard key constant instead of a plain label height. I want this tidied so the intent is obvious, with no change in behaviour.

On load, the code copies `SettingsService.Instance.Current.Tutorial` into `rc` before `FirstRunAction()` runs, then starts the tutorial if `rc` was false. I keep that early copy, because `FirstRunAction()` may change the setting, but I rename it `tutorialDone` so it is clear it holds the flag's value from before the first-run step. The settings error string shown in the message box becomes `settingsError`. This is the same kind of naming cleanup as in the related files, such as `widthMm`/`heightMm` and `formSendReport`.

The real oddity is `heightTicket == VK_F9` in the Yandex and Yandex-partner branch. `heightTicket` is a label height in millimetres, so a virtual-key constant has no meaning there. I replace it with the literal 120. VK_F9 is probably 0x78, which is 120, so the comparison should behave the same, but I still need to check how the constant is defined here. A test should confirm that a 75×120 ticket in either Yandex mode still takes the `flagRun` branch, and that the tutorial still starts on first run.